The writing sentences and fragments load from "Assets/Resources/writing.xml", read relative to the working directory. That works in the Editor but fails in a build, or whenever the game starts from another folder. The writing should load wherever the game is started.

Today XmlImport opens a FileStream on "Assets/Resources/writing.xml". That path resolves against the current working directory, which matches the project folder in the Editor. A build has no Assets folder beside it, so the open throws and the drop writing never loads. The file already lives in a Resources folder, so a build packs it. The natural fix is to load it with Resources.Load<TextAsset>("writing") and deserialize its text through a StringReader. I prefer that over probing other paths or using a streaming-assets location.

Our test host backs Resources with registered objects, so the prefab setup has to register a TextAsset named "writing". I'll read its contents from AppContext.BaseDirectory, where Assets/Resources is copied beside the host. That keeps the setup independent of the working directory too. The drop test should change into a fresh temp directory with no Assets beside it and still see sentences and fragments load. It must also restore the original directory and delete the temp one even if the test fails.